The border-objects call wraps the segmentation pixel data in an explicit IntPtr cast before taking its pointer. The cast adds nothing and makes the call harder to read. The same noise appears elsewhere in the code. It should be cleaned out without changing what reaches the native library.

Right now the BorderObjects call passes `((IntPtr)segmentationPixels.PixelData).ToPointer()`, along with the width, height and bit depth, the result buffer, and the fixed false/true flags. PixelData is probably already an IntPtr, so the cast is a no-op. Before I drop it, I still need to confirm that type. If PixelData were some other type with a user-defined conversion, removing the cast would change what gets called, or stop it compiling. If it is IntPtr, calling ToPointer() directly yields the same pointer, and the native call receives identical arguments.

I'm keeping this a pure readability change. The flags, the Hold()/finally pairing and the success handling stay as they are. The same redundant pattern sits in the Invert and BinaryLogicalOperation callers and the ProtectedRun caller, and there are similar needless interface and base-class casts in other code, so I'll clean those in the same pass. No new test is needed. The existing tests around border-object removal should pass unchanged, which pins down that the pointer handed to the native library is the same.